Every caller in the map editor reaches the editor, the 3D grid and the 2D grid through the generic `Singleton<T>.Instance` wrapper, such as `Singleton<SnappyMapEditor>.Instance.axisLayer`. That makes the placement, obstruction and gizmo code wordy, and it hides which type owns the instance. We want these objects reached directly as `SnappyMapEditor.Instance`, `Grid.Instance` and `Grid2D.Instance`. Nothing else should change: layer filtering, grid containment and the fallbacks used when the editor is missing must all behave as they do now.

This placement obstruction code reaches shared objects through `Singleton<T>.Instance` in three places. It reads the axis layer to decide which child colliders stay enabled. It reads the obstruction and editing layers to decide which hits count as blocking. `IsContainedInGrid` takes the grid's bounds and position, pads the size by 0.1, and tests whether the box collider fits. The same pattern appears in the 2D obstruction, the axis handles, the grid and both placement controllers. I plan to give `SnappyMapEditor`, `Grid` and `Grid2D` their own static `Instance` so callers name the type directly. Then I can rewrite every call site mechanically.

I could wrap each lookup in a local helper instead, but that would keep the indirection and copy it into every file. The only semantic risk is the null paths. The axis handle's `Awake` and the grid's `Awake` and `GetBounds` guard on `SnappyMapEditor.Instance != null`. They fall back to "SME_Obstruction" and 500, and those guards must still see null when no editor exists. That depends on how the new property resolves, which I still need to check. It probably should not auto-create an instance. Unlike those guards, this file dereferences `Instance` without a check, as it does today. Files I am not editing here also need a sweep for leftover generic references. A test should confirm that placement inside the grid and on the grid edge still succeeds, that overlap with obstruction-layer pieces still blocks, and that the grid bounds fall back to 500 when there is no editor.